Several of our Windows Forms test classes each carry their own private copy of the reflection code that reaches into a form's private controls and event handlers. The copies have different names (C in some, F in others) and slightly different call shapes, and one class even exposes its copy as internal. That makes the tests harder to read and means any fix to the lookup has to be made in several places. I want one shared way to read a form's private field and invoke its private handler, used the same way by every test class. Test behaviour must not change.

Today the account window tests define a private static C<T>(Form, string). It looks up a non-public instance field by name with BindingFlags.NonPublic | BindingFlags.Instance, then casts the value. Every interaction in the file goes through it: filling txtName, txtOverdraftLimit and txtAmount, picking values in cbxFromAccount and cbxToAccount, setting dtpDate, clicking btnOK, and reading dgvBalances. The category and budget tests have the same body as an internal C plus a Call that invokes a handler with (null, e). The transaction window tests call theirs F<T> and build the handler invocation inline. Another test class has F<T> plus a Call that takes params and falls back to (null, EventArgs.Empty).

The problem is duplication, not a wrong result. Four copies of one lookup have drifted in name and signature. A reader moving between files has to check each time that C and F do the same thing. If we ever want a clearer failure than the NullReferenceException that comes from a misspelled field name, we would have to change it everywhere.

I plan one static helper class in the test project, with a Field<T> accessor and a Call method. Each test file imports it with using static. Call sites then read as Field<TextBox>(form, "txtName") with no class prefix, so the edit in each file is mostly a rename. The other option the code already suggests is to keep CategoryBudgetPlannedTests.C as the shared entry point, since it is already internal. I don't want that, because it ties unrelated test classes to the category fixture class and gives the helper a name that says nothing. With the shared class in place, this file no longer needs System.Reflection, so that import goes. Whether the other files can drop it too depends on what else they use it for, and one of them probably still needs it.

The tricky part is Call, because the existing callers use three shapes. One passes no extra arguments and expects (null, EventArgs.Empty). The category tests pass a single EventArgs and expect (null, e). The transaction tests pass both sender and args, as in (cbx, EventArgs.Empty). A naive params version would forward the lone EventArgs as a single argument and fail with a parameter count mismatch. So the shared Call has to handle all three shapes, or I have to adjust the category call sites to pass the sender explicitly. Field<T> should also accept any form instance, since some callers hold a plain Form and others a concrete form type.

Beyond this file I need to remove the old helpers from the category, transaction and other form test classes and switch their call sites over. I also need to search for anything outside CategoryBudgetPlannedTests that still calls its internal C, because that member will be gone. None of the forms under test change.

No new test is needed. The existing tests are the check: the account info insert-then-update flow, the transfer cases including the one where a message box is dismissed and the form stays open, the balancing grid as the date moves, and the category, transaction and payee flows. They should all compile against the shared helper and pass exactly as before. In particular, the handler invocations in the category, transaction and other form tests confirm that Call forwards sender and args correctly in each of its shapes.